Object type and interface type codes are written as bare string literals across the Logex data providers, for example "2147483000" for the Beas production order in the check proposal query. Readers can't tell what a number means, and a typo would go unnoticed. Use named, shared definitions for these codes instead.

In this provider, each CheckProposalInfo built from the recordset gets its DocEntry and LineNum from the row and an ObjectType hard-coded to "2147483000". Nothing around that value says it is the Beas production order type, so anyone reading or searching the code has to already know it. The same pattern shows up across the other providers: "202", "59", "60", "16", "21" and "1250000001" for base types, DocumentRef construction and CloseASN calls, and bare codes for InterfaceTypeCode.

I'll swap the literal for SboObjectTypes.BeasProductionOrder and add the Definitions namespace import. The value has to stay the same string, so the stored object type doesn't change. Object types and interface monitor codes are kept apart, because an InterfaceTypeCode such as "59" is a different concept from the SBO object type, even when the value matches. A test or check should confirm that the constant still equals "2147483000". Other providers get the same treatment.